The number of programmable events (46) and the size of the panel's event log (32) are hard-coded as literal numbers throughout the application. They appear in the communication code that serializes and deserializes events and unwraps the circular log. They also appear in grid setup, printing, database export, and the reset and CID-fill routines. If a panel variant has a different count, every copy has to be found and edited by hand, and a missed one silently misreads or truncates data. Each of these two sizes should be defined in one place and used everywhere.

Today the comm code reads and writes the event table with loops that run `x` from 0 while it is below 46, using `ST_EVENTI` bytes per event. The logger is stored as a circular buffer of 32 entries. To linearize it, the code copies from `tailEvent` up to 32 into the start of `logger.Log`, then copies 0 up to `tailEvent` into slots starting at `32 - tailEvent`. The same 46 and 32 are repeated in many forms: the event grids, the output and phone-number child rows, printing, the dataset export, the reset dialog and the CID auto-fill. Nothing ties these copies together.

I'll use the two named limits, `MAX_NUM_EVENTI` and `MAX_NUM_EVENTI_LOGGER`, on the `general` class that the code already uses. Then every loop bound and the wrap offset refer to a single definition. I could instead derive the bounds from array lengths such as `Eventi.Evento.Length` or `logger.Log.Length`. But the comm loops index raw byte buffers whose layout follows the panel protocol, not the managed array size. The UI loops also index grid rows that are built with the same count. A named protocol constant states that intent better. It also keeps the grid construction and the data loops in step.

The log unwrap has to use the constant in both places. It is the loop end of the first pass and the base offset `MAX_NUM_EVENTI_LOGGER - tailEvent` of the second. If only one of them changes, entries overlap or leave gaps. Index-specific logic stays as it is, including the special handling of event 36 for "2.0" firmware and the fixed CID codes per row number in the fill routine. Those are per-event meanings, not counts. The `numevento == -1` terminator checks in the log readers also stay unchanged.

Tests should pin down the round trip. Write 46 events to a buffer, read them back, and compare every field. For the log, feed a buffer with `tailEvent` at 0, at a middle value, and at the last slot, and check that `logger.Log` comes out in chronological order with no duplicated or skipped entries. The comment in the event-setup form still says 46, so I'll check that it matches the constant.